The account-screen tests create and save an expense GL account with the same five-step setup copied into each test: account code, FinObjectTypes[6], Expense type, save. Any future change to how such an account is built must then be repeated everywhere. Each test should get this account from one place and only pick its code.

Right now this test builds its account inline. It calls financial.CreateGLAccount(), sets AccountCode to "6100", sets FinObjectType to vm.FinObjectTypes[6], picks the Expense entry from vm.AccountTypes, and saves through SaveGLAccount. Another test does the same with "6000". The only difference is the code, so the duplication adds nothing. It also hides the reason for index 6: it is the kind of account journals are posted to. I'll move this into a protected method on the shared test base class, taking the view model and the code. That class needs using System.Linq and Infusion.DataObjects.Financials.

I'll pass in the view model instead of making a fresh one inside the helper. That way FinObjectTypes and AccountTypes come from the same instance the test then asserts against, which matches what the inline code did. The helper returns what SaveGLAccount returns, because the test reads account.AccountID afterwards. What the test checks stays the same: TransactionsVisible and BalancesVisible once AccountGL is loaded.